In a networked shared puzzle game, pressing Return to chat does nothing while the board and its HUD windows are on screen. The puzzle's own keys, such as fast-forward, still work there, but the chat key does not, so players cannot talk to each other during the match they are playing together. The chat test hides this: it opens the popup and fills its text box directly, without a game running. Pressing the chat key during a running shared game should open the chat, and the test should prove it through real key and typing input.

In `InputBindings`, after the per-bind switch, a binding gets `InputContext.InGameEvenWhileOnKeyboardNavigableMenu` only when `bind >= KeyBind.Escape`, or when it is `FastForward` or `SuperFastForward`. The comment there says these binds act on the board beside its HUD windows, and that on a shared key they win over the in-game binds. `OpenChatPopup` meets none of these conditions, so it keeps whatever context the switch gave it. That is probably a plain in-game context that the puzzle's HUD windows block, because they count as a keyboard-navigable menu. So while a shared board runs, Return never reaches the chat bind.

The smallest fix that follows the existing pattern is to add `bind == KeyBind.OpenChatPopup` to that condition and mention the chat key in the comment. I could instead move `OpenChatPopup` into the range at or after `Escape`, but reordering the enum could shift other code that depends on its order or values. I could also stop treating the HUD windows as a navigable menu, but that affects every bind and every menu check, which is much more than this bug needs. Listing the chat key by name, as fast-forward already is, keeps the change narrow.

One side effect needs care. The comment says these binds win over in-game binds on a shared key. If Return is also bound to something else in the puzzle context, chat now takes that key, so I still need to check which other binds share Return. Once the popup is open, typed letters should go to its text box and not set off board binds. The test types "hi there", so it will show whether the popup's input receives the text. Whether the popup's focus holds back board binds in general still needs a look.

On the test side, the chat test now has to run inside a started shared board, because only then can the Return press show the bug. The first test already does the full sequence: it loads a `_Sampler` level, exchanges the play-board request and confirmation with the peer, and waits for two boards. It then sends the peer's loaded, viewed-start and check-in messages, clicks START and expects the host's first `C_BoardTurnChange`. I will move that into a private helper that returns the session field, since the first test still needs it for its `S_BoardTurnChange` reply. Both tests then call the helper, and neither holds a second copy of the handshake.

The chat test then stops calling `ChatPopup.Instance.Show()` and `txtInput.SetText` directly. It presses the key through `HostLoop.Key("Return")` and enters the message with `HostLoop.Type("hi there")`. That way the test passes through the binding context and the popup's real text input, which is exactly the path that is broken now.

The test should pin down three things. The popup becomes visible within the existing wait of 10 steps after Return is pressed in the running game. The typed text reaches the peer as the host's player name, a colon and "hi there", checked against the decompressed `C_ChatMessage`. The long incoming line, split across datagrams, still appears. Running the first test through the shared helper also confirms that moving the handshake into it changed nothing in that test.